The intelligent-assistant client returns wrong results. When cases come back with drugs, each case appears once for every drug it carries, so a case with three drugs is listed three times. A case with no drugs is dropped entirely. When the web request fails, the error is silently swallowed, and callers get a partial or empty list they cannot tell apart from a real answer. A failure with no response, such as a timeout, can also throw a confusing secondary error. Each case should appear exactly once, and request failures should reach the caller.

In the case-parsing loop, `caMs.Add(ca)` and `ca.Drugs = drugList` both sit inside the innermost per-drug loop. A case is appended once for each drug across all of its lists. If no list holds a drug, the add never runs and the case vanishes. I am moving the add out so it runs once per case after its lists are walked. The `Drugs` assignment moves out of the drug loop to just after it. That stops the same reference from being reassigned on every drug, but it also assigns an empty list when a list holds no drugs, so a case whose last list is empty now ends up holding that empty list.

Both `catch (WebException exp)` blocks have the same two problems. First, they call `exp.Response.GetResponseStream()` unguarded. `Response` is null for failures that never got an HTTP reply, and `ContentLength` can be -1, which breaks the `new byte[...]` allocation. A single `stream.Read` call also isn't guaranteed to fill the buffer. Second, they discard the body and fall through. The first method returns whatever cases were built so far, and the second returns partial words or an empty list. I'll guard on `Response != null` and read the body with a `StreamReader.ReadToEnd` inside `using` blocks. Then I'll `throw;` to keep the original stack trace. I considered returning an empty list on failure instead, but that still hides the failure from callers.

Rethrowing changes the contract. Every caller of these two methods probably needs a look to confirm it handles a `WebException` rather than assuming a list always comes back. The generic `System.Exception` handlers that follow stay as they are.

Tests should cover several cases. A case with three drugs in one list appears once with three drugs. A case with an empty drug list is still returned. A `WebException` with a null `Response` propagates as the original exception. An HTTP error whose body has unknown length is read without a secondary failure and then rethrown.